The logging classes RegistraLogTEF and RegistraLogFluxo each hold a private static caminhoExe field. It is assigned from caminhoLog on every call and then used only once, to build the file path. This shared mutable state serves no purpose and could be written by concurrent callers. The daily log files should keep the same names and locations, but without that redundant class-level state. This is part of a wider cleanup of needless intermediate variables.

Today both Log methods set the static caminhoExe to caminhoLog and immediately pass caminhoExe to Path.Combine with the dated file name. Nothing else in the parts I'm touching reads caminhoExe, so the field is a detour. Because it is static, two threads logging at once both write it between assignment and use. Both write the same caminhoLog value, so there is probably no visible bug, but the shared state adds nothing. Keeping the field and marking it readonly or thread-static would just preserve a pointless variable. Combining caminhoLog directly gives the same path and removes the shared write. Before deleting the fields I need to confirm no other member of these classes reads caminhoExe.

Behaviour must not change. The file name is still strNomeArquivo plus an underscore and the ddMMyyyy date, under the same caminhoLog. The existence check and creation step and the rethrow-on-failure contract stay as they are. The same cleanup is going into the form and the SiTef code, which inline locals that only copy another value, like ArqTransac, IPSiTef and Valor. A test should check that a Log call appends to caminhoLog combined with the dated name, as it did before.